Editing a cell in the grid control should save the new value to the database row with the matching id. Right now building the UPDATE statement can fail before it runs, so the edit is not saved and the user gets a runtime error instead of the normal save or error message.

When a cell is edited, the handler builds an UPDATE for cCelTabla. It sets the column named by the header text to cSetSql and filters on [id] using pt.Sval(GetID(cIdMezoNeve)). All the pieces are joined with +. Every other operand is a string, but pt.Sval probably returns a number. In VB, + between a string and a number is numeric addition, not concatenation. The runtime then tries to turn the whole SQL text into a Double and throws a cast error before Sql2Execute is called.

The fix is to use & for that one join. & always concatenates and turns the number into text. The other + joins only combine strings and work as they are, so I leave them alone to keep the change small. I will check the other code that builds statements around GetID for the same pattern. A test should edit a cell on a row with a known numeric id and check that the UPDATE targets that id and raises no exception. A failing update should still fill cHibaSzoveg and show the message box.